The shop view, like a couple of spawner scripts, still casts the result of GameObject.Instantiate with "as ShopCard" or "as CostumeCard". That cast is redundant noise, and an "as" cast can hide a type mismatch as a null. Clean up these Instantiate calls so they read plainly and keep their compile-time types.

In ShopView, when a shop item passes Definitions.shop.CheckConditionsForItem, a ShopCard is created from cardPrefab with GameObject.Instantiate and then cast with "as ShopCard". Each entry in PersistantData.Data.allCostumes gets the same treatment with costumeCardPrefab and "as CostumeCard". Since the result goes straight into a ShopCard or CostumeCard variable, the prefab fields are probably already typed as those components. If so, the generic Instantiate overload already returns that type, and the "as" cast does nothing. It would also quietly turn any mismatch into a null that only fails later at selfTransform. I drop the casts and don't use an explicit generic argument, because inference already picks the right type.

I need to confirm the types of cardPrefab and costumeCardPrefab. If either is a plain Object or GameObject, the assignment will no longer compile. The same cleanup applies to the "as GameObject" casts in SmokeSpawner and Special_ItsRainingBulls. Behaviour should be unchanged, so a test only needs to check that the cards still spawn under content with local scale one and position zero.